The SQL parser cannot be used on its own to parse a single scalar expression. A caller should be able to build a Parser around a ParseTreeGenerator, set CurrentScope, and call ParseScalarExpression with the text and a starting line number for error messages. The lexer's comparison operators also need to produce the token names the grammar actually uses. Keyword recognition should follow Transact-SQL: its reserved words, plus only the handful of SQL-92 words the grammar needs, are keywords. Words like integer, date or value should still work as column or table names.

The lexer's hand-written operator handling maps "!<" and ">=" to K_GE, "!>" and "<=" to K_LE, and "!=" and "<>" to K_NE. The token enumeration the grammar works from names these comparison tokens GE, LE and NE, so the lexer no longer matches it. The parse loop and the lexer also use a lot of per-parse state that this partial class should own: the input string and its length, the current and previous lex state, yylval/yyval, yychar, error counters, the generator and the scope and result slots. There is no public way in: nothing constructs a Parser with a generator, and nothing starts a parse aimed at a scalar expression.

I'll add a "Parser state" region holding these fields. I'll add a constructor that takes the ParseTreeGenerator, and a ParseScalarExpression(text, firstLine) entry point. That method loads the string, builds a fresh LexState whose Line is firstLine, pushes back STEER_scalar_expression so the grammar starts in the scalar-expression branch, and sets the lex context to Arithmetic. It then invalidates prevState, runs yyparse and returns ScalarResult. CurrentScope stays a public field that callers fill in before parsing, since column and table references resolve against it.

For keywords I don't want a hand-kept word list that drifts from the enum. A static constructor walks Enum.GetValues(typeof(yyToken)) and registers every K_ name, minus its prefix, as a keyword. The exception is the SQL-92 block from K_UNION_JOIN to K_ZONE, where only the members of a small Sql92Keywords array are kept: CAST, TRUE, FALSE, NATURAL, USING, CORRESPONDING, LEADING, TRAILING, BOTH and YEAR through SECOND. Everything else in that block stays an identifier, as it does in Transact-SQL. The compound and operator tokens ("union join", "not like", "<=", ">=", "<>") get only their display text, so they can be shown in messages but are never matched as words. This depends on the enum keeping the SQL-92 block contiguous between K_UNION_JOIN and K_ZONE. I still need to check that ordering, and check that AddKeyword and AddNonliteralToken fill both KeywordTable and ReverseKeywordTable the way the lexer expects.

The generated tables expect a set of tracing and checking helpers. YYPD_* wrappers forward to the yypd_* routines only when the static yydebug is set, and they write to Console.Error. YYSERROR forwards to yyerror. yyassert reports "Parser table error: " plus the description and the number through error(). The stack-growth constants are yysincr 0, meaning the stack doubles when full, and yymaxdepth 10000.

Several other files need changes alongside this. Inside the Sql namespace, `Exception` currently binds to Dalsavik.Libraries.Exception, which takes translation keys. So I'll add a `using Exception = System.Exception` alias where plain-message throws appear, including the parse loop. In the qualified-column action, the lookup result is a reference whose Source is the ExplicitTableNode, so the check and cast must go through t.Source before throwing UndeclaredFieldException. The token enum also gains BetweenArithmeticStuff, which yylex uses for a close paren of a table paren-group reported before arithmetic or AS.

Tests should cover the following:
- Each of "!<", "!>", "!=", "<=", "<>" and ">=" lexes to GE, LE or NE as described.
- date, value and integer are accepted as column names in a scalar expression, while cast and year are still treated as keywords.
- ParseScalarExpression resolves a qualified column through CurrentScope.
- An unknown column on an explicit table raises UndeclaredFieldException rather than a generic exception.
- A syntax error reports a line counted from firstLine.